In RiderEditActions, the loop that configures the cloned label's text components uses a loop variable named `local`. The name is vague and reads like a keyword, which makes the loop harder to follow. It should have a descriptive name. Behaviour must not change.

Right now the foreach over `clone.GetComponentsInChildren<TMP_Text>(true)` binds each component to a variable called `local`. The body turns on auto-sizing, sets `fontSizeMin` to 12 and `fontSizeMax` to 21, and turns off word wrapping. The name `local` says nothing about what the object is. It also sits right next to `label.Localized` and `LocaleID`, so a reader could wrongly tie it to localization. I'll rename it to `caption`, because these components are the visible text of the cloned button.

This is a rename only. The loop variable's scope covers just the four assignments in the body, so nothing outside the loop refers to it. The property values and the `true` argument that includes inactive children stay the same. A test is not really needed. A check that the project still builds, plus a glance that the clone's text still autosizes within 12–21 without wrapping, covers it.